When the priority queue is built in thread-safe mode, inserting an item at the front of a level and both Remove overloads still touch the per-priority lists without synchronization. Concurrent callers can corrupt those lists. These operations should honor the thread-safe setting just as the other operations presumably do, while non-thread-safe queues keep their lock-free behavior.

Right now the method that inserts at index 0 of queues[priority] carries a comment admitting it runs without the lock even in thread-safe mode. Remove(item, priority) and Remove(item) also call List.Remove directly, and the latter loops over queues.Values, all unguarded. Any of these racing with an enqueue or dequeue on another thread can break the underlying lists. I follow the pattern the class already has. When threadSafe is set, the body goes inside lock(syncRoot). Otherwise it runs as before, so single-threaded users pay nothing.

For Remove(item) I hold one lock across the whole loop rather than locking each level, so the sweep over levels is atomic relative to other operations. It still removes at most one match per level. The stale comments that mention running without the lock go away. Tests should run concurrent front-inserts and removes against enqueue/dequeue on a thread-safe instance and check that the counts stay consistent, with no exceptions or lost items. The non-thread-safe paths should behave exactly as before.